In AdManager, showBannerAd, showIntAd and showRwAd have empty bodies. Nothing is shown, and the success, completion, close or failure callbacks never fire. Rewards are therefore never granted, and flows that wait on an ad never continue. These calls should reach the ad network and report back through the callers' callbacks.

Today showBannerAd, showIntAd and showRwAd in AdManager do nothing. Callers such as AdControl.ShowRwAd or MoNiChap set a placement, call in, and get no ad and no callback. For a rewarded ad this means the complete handler that pays out never runs, and neither do close or fail. A caller waiting to resume after an interstitial just hangs. The fix is to forward each method to Stubs.AdNetwork (ShowBanner, ShowInterstitial, ShowRewarded). AdControl already talks to that class for splash and placement, so this keeps one path to the network.

The callbacks are AndroidControl.Callback and some may be null, because AdControl defaults close, fail and succ to null. So I wrap each one in a lambda that uses ?.Invoke rather than passing the delegates straight through. AdManager only relays calls. The placement is still set by AdControl before each interstitial and rewarded call.

A test should show three things. Completing a rewarded ad fires only complete. Closing fires close and failing fires fail. An interstitial with null callbacks does not throw.